In edit mode the slider control still lets its knob be dragged, and its reading follows the pointer. It should behave like the other controls: in edit mode it can be repositioned and edited without the knob moving. In interactive mode the knob should stay fully usable.

Right now UserControlSlide calls UpdateReading on every update, whatever the mode. The only thing that separates the modes is that EditMode turns on the control's own collider, and InteractiveMode turns it off. The existing comment says this on purpose: edit mode is meant to stop the drag only through the colliders. In practice the knob's collider stays live in edit mode, so the knob can still be grabbed, and UpdateReading keeps moving the reading. The edit-mode state leaks through. I'll make the mode explicit on both paths. UpdateReading runs only when _mode is ControlsMode.Interactive. InteractiveMode enables knob.collider, and EditMode disables it.

Guarding only the update would leave the knob clickable in edit mode and possibly stealing hits from the body collider. Toggling only the collider would leave the update free to drift. So I do both. The amount-to-controlData parse just above the guard does not depend on the mode, so it keeps running. The new comment says the label still refreshes in edit mode; I still need to check that this really happens somewhere outside UpdateReading. A test should switch modes and confirm two things: in edit mode the knob's collider is off and its position holds, and in interactive mode dragging updates the reading.